In the scheduler setup form, picking a staff member from the managers list does not show their whole week. Their availability appears only on the day that was on screen before, and other days where they have set hours stay empty. Picking a person should show every availability slot they have across the visible week, so setups are not made against a partial picture.

The new test seeds two availability records for Jo in managerAvailability, one today and one three days later, both 9:00 to 12:00. It opens SchedulerSetupForm and waits until lstManagers holds three items and the schedulerDataStorage appointments data source holds one entry. It then selects index 2 and expects two entries. That one-entry starting state tells me the form, or the person selected at start, currently loads only one day's worth of availability. Probably the load after a selection change is bounded by the single displayed day instead of the week range. The fix probably belongs in the form's loading code, in another file, where the selection handler should request the visible week's interval. Making the view itself switch to a single day would hide the problem rather than fix it.

I still need to check whether index 2 really is Jo in the seed data, and how week boundaries are set. Today plus three days can land in the next calendar week, so the range should be the visible range and not one computed from the calendar. The test counts through the IList data source and pumps posted UI work until the count reaches two, so it stays clear of timing issues. What it must pin down is that both days appear after the selection, not just the first.